The Experiment entity's goal lookup is named GetGoalLinkName, yet it takes a goal name and returns a Goal object, not a link name. That misleads callers, and it clashes with the settings class, where GetGoalLinkName really does return a link-name string. The lookup should be renamed so it reads clearly. Awkward loop variable names like varIte and goalIte should also be made readable.

In the Experiment entity, the method takes a goalName, checks it, then walks Goals and returns the first Goal whose GetGoalName() equals the argument. Its name, GetGoalLinkName, says it returns a link name. The settings class has a GetGoalLinkName that returns a string from Goals[goalName].GetGoalLinkName(), so the two are easy to mix up. I rename the entity method to GetGoalByName. That fits what it does and matches the style of the nearby variation lookups, which find by key and by name. I leave the settings method's name alone, since it is correct. While I'm here, I rename the loop variables varIte and goalIte to variation and goal, and add no other behaviour change.

The rename is public, so every caller has to move with it. VisitorConversion calls it twice: once in the validation check and once when it gets the Goal for tracking. I should search the rest of the project, including any samples or tests, for GetGoalLinkName calls on an Experiment. A test should confirm that GetGoalByName returns the matching Goal for a known name, and that it still returns null for an unknown name.